Several data-access methods in the MilaBex.Data layer map a query result into a temporary local and then return that local on the next line, for example SelectMedicationById and the related Medication selectors. The extra variable adds nothing and makes these methods slightly harder to scan. I want the methods to return the mapped result directly, with no change in behaviour. The same single-row or list result, the same null when no row matches, and the same logging and null return on failure. This is a readability cleanup applied consistently across the data layer.

Today each of the three Medication selectors in this file builds a query, runs it through oConnectionClass.ExecuteQuery, and projects the first table with a LINQ query into new Medication objects. It then calls FirstOrDefault, stores the result in a local named retValue and returns it. The second selector also fills UpdatedSource. The third maps the full column set, including the nullable MedicationMasterId, UpdatedDate, DeletedDate and GlobalTime. Any exception, such as a DBNull hitting a non-nullable Field<T>, lands in the catch. The catch logs through HelperMethods.ApplicationErrorLog and returns null. The retValue local is assigned once and read once, so it is pure noise.

I'll return the query expression directly. Keeping the return inside the try block matters. The projection and FirstOrDefault still run inside the try, so a failing Field<T> cast is still caught, logged, and turned into null. Moving the evaluation outside the try would change that. FirstOrDefault forces evaluation immediately, so there is no deferred-execution risk of the exception escaping after the method returns. The existing comments stay where they are, since they describe mapping behaviour that doesn't change. The indentation of the select block will sit a little off after shortening the first line, but I'll leave that rather than churn every line.

The same pattern appears in many other data classes: role lists, diary filter data, glucose, scale and AS measurements, MedicationTaken, synchronization history and device user details. I'll apply the identical change there, covering both the ToList and FirstOrDefault variants. Tests should pin down three cases. A matching row yields a populated object. No row yields null. A DBNull in a non-nullable column still yields null, with the error logged rather than thrown.